Reading the SHB start time and Unix start time from the YAML file gives wrong values or fails on machines whose regional settings use a comma as the decimal separator. The values should parse the same way on every machine, whatever the user's locale.

Right now sHBStartTime and unixStartTime come from UniqueNamedChildValue with the bare double.Parse as the converter, so it uses the current thread culture. A value like "1234.5" is read correctly only where the culture's decimal separator is a period. Elsewhere it may throw, which the surrounding catch then handles. Or the period may be taken as a group separator and give a silently wrong number, which is worse. The file format is fixed text, so the number format should not depend on the machine.

The smallest fix is to pass a lambda that calls double.Parse with CultureInfo.InvariantCulture, and import System.Globalization. I'm leaving NumberStyles at the default, because the aim is only to make parsing culture-independent, not to change which inputs are accepted. The writer of these files probably needs the same check, so formatting and parsing stay symmetric. A test should set CurrentCulture to something like de-DE and confirm that both tags parse to the expected fractional values.